The empty glass cannot be had in a normal game. No merchant, chapter, plant or task hands it out, and the used glass a customer leaves behind cannot be turned back into one. The washing pan turns it down because the used glass is numbered among the dishes, not among the plates and pans. So anything that needs an empty glass, such as the juicer, only works when a test puts a glass straight into the player's goods. The used glass should wash into an empty glass at the washing pan, like dirty plates and pans do.

At the moment UsedGlass is 2132, right after CucumberCurry at the end of the dish block. EmptyGlass (alias Glas) is 2320 among the drinks. The header says the washing pan takes Plate..Plate+1999 and that pans DirtyPan..DirtyPan+2 wash to DirtyPan+3. Neither glass falls in that range, so a used glass cannot be washed, and nothing else in this file yields an empty glass. The kitchen tests work around this by putting the glass into the player's goods.

The fix belongs in the numbering, not in the washing rule. DirtyPan is 6020, and the wash rule already maps DirtyPan..DirtyPan+2 to DirtyPan+3. If UsedGlass follows DirtyPan implicitly (6021) and EmptyGlass is pinned to DirtyPan + 3, with Glas kept as its alias, a used glass lands inside the washing pan's range and washes to exactly the empty glass. WashPlateTask then needs no special case. I would rather not add a separate glass branch to the washing code when the existing ranges already express the mapping. I also update the header and the section comments: the drinks block no longer holds glasses, and the plates block now holds plates, pans and glasses.

There are edge cases that need a look. The header says the Merchant does not buy Salad..UsedGlass-1. If that bound is really computed from UsedGlass, it now reaches up to 6020 and covers the drinks, seeds, recipes, plates and DirtyPan. That probably needs rechecking, so the Merchant does not stop buying things it used to buy. The dish range used for recipes (dish + 2999) ends at CucumberCurry and is unaffected. Anything that stores item types as numbers, such as saves or scene data, or that uses the literals 2132 or 2320 directly, probably breaks and needs a search. Other values in DirtyPan..DirtyPan+2 also wash to the same target, which WashPlateTask should be checked for.

The tests should change with this. The kitchen tests' Give helper no longer needs to hand out the empty glass. The peppermint, which the Cook button asks for, is being placed in the kitchen scene in the same round, so Give shrinks to electricity alone. A test should pin down that a used glass put into the washing pan comes out as an EmptyGlass. It should also check that the juicer can then be used with that glass without the test supplying one.